When the online stock import fails partway through, for example because a column is missing from the service's table, the stock has already been zeroed and the error is silently swallowed. The user should be told that the data could not be fetched successfully.

Today updateStockOnline zeroes the stock first. Then, if the import table has rows, it sets each item from named columns such as MillerBags_USED. Everything sits inside a bare catch that does nothing. So a table missing an expected column throws after zeroing, and the user sees no message at all. The stock is left partly imported and the rest at 0, with nothing to explain it. I could add column checks up front or roll back the zeroing. The smallest honest fix is to catch the Exception and show its message followed by the Hindi text "जानकारी सफलतापूर्वक प्राप्त नहीं हो पाई है". That keeps the existing partial-write behaviour but makes it visible. The comment above the import block also has to be updated, because it currently says any such exception is swallowed.

A test should feed a table with only a PaddyMota column holding "5". That makes the first missing column throw after the stock has been zeroed. The test then asserts that a captured message box contains the Hindi text. Since the stock rows are destroyed along the way, the test copies stock into a side table first and restores it afterwards. It uses the existing MessageBoxes helper to capture what is shown.